On the EuroGlide form, several controls do nothing when used. Picking a stock size or a bar length does not update the dimensions. Double-clicking the total does not level it. The add-left and add-right panel buttons do nothing. The Export, Import, View Glass, View BOM and Customer menu items do nothing. Options and Defaults open nothing. The handler code for most of these already exists but never runs. Every one of these controls should work the way the matching controls on the other shower forms do, so users can configure, view and save EuroGlide units.

The code-behind for frmEuroGlide has a full set of event procedures: cmbStock_SelectedIndexChanged, cmbBarL_SelectedIndexChanged, txtTotal_DoubleClick, btnAddLeftPanel_Click, btnAddRightPanel_Click, mnuExport_Click, mnuImport_Click, mnuOptions_Click, mnuViewGlass_Click and mnuViewBom_Click. None of them has a Handles clause. In VB that means they are plain private methods. Unless an AddHandler hooks them up somewhere, which I would still need to check, nothing calls them. Other procedures in the same file do carry Handles, for example mnuConvertDirect_Click on mnuToDirect.Click, mnuReset_Click and the tCust1 handlers. So the wiring is per method and only some of it is missing. That fits the symptoms: the combo boxes, buttons and menus show up but do nothing.

The direct fix is to add Handles to each orphaned procedure, naming its own control and event: cmbStock.SelectedIndexChanged, cmbBarL.SelectedIndexChanged, txtTotal.DoubleClick, btnAddLeftPanel.Click, btnAddRightPanel.Click, mnuExport.Click, mnuImport.Click, mnuOptions.Click, mnuViewGlass.Click and mnuViewBom.Click. I could instead call AddHandler in the form's load routine. But the rest of this file, and the new frmEuroBypass, both use declarative Handles. Keeping one style means a reader can see what each procedure responds to without searching for the wiring. All of these controls must be declared WithEvents in the designer partial for Handles to compile. I need to confirm that, and confirm no AddHandler already exists, because otherwise each event would fire twice.

Two handlers have no body worth wiring. mnuOptions_Click only calls Display(). mnuDefaults_Click is already bound to mnuDefaultView.Click but is empty. frmEuroBypass shows what these should do, so I'll follow it. Options shows frmEuroOptions as a dialog, disposes it, then calls Display(). Defaults sets frmEuroDefaults.CustomerNumber from tCust1.Text, shows the dialog, disposes it and calls Display(). Passing the customer number matters because the defaults are probably per customer. Disposing the default form instance after ShowDialog matches how frmSettings and frmBomView are handled here.

mnuCustomer_Click currently handles only tCust1.DoubleClick, so the Customer menu item is dead even though the procedure is named for it. I'll make it handle mnuCustomer.Click as well as the double-click. Both paths will then run selectCustomer() and Display().

Once wired, some existing behaviour starts to run, and I should keep it in mind. The add-panel handlers loop to UBound of the panel array. When the last slot is already filled, they report the limit using the array length and add nothing. Export exits early if hasErrors() is true. View Glass and View BOM are blocked by errors unless Programmer() returns true, and they recalculate parts before each view. The combo handlers may now fire while the form loads or when loadDefaults sets cmbBarL.SelectedIndex. I should check whether a Loading or frmLoaded guard is needed, so Display() and my3d() don't run on a half-built form.

For testing, I'll open the EuroGlide form and confirm each of these happens once: changing the stock or bar length updates the dimension fields, double-clicking the total sets it to LevelOpening, each add-panel button opens the add-panel dialog, and Export and Import run their save and open routines. View Glass and View BOM should open their viewers, or be blocked when errors exist. Options and Defaults should open their dialogs, with Defaults receiving the current customer number. The Customer menu and the double-click on tCust1 should both open customer selection. Finally, I'll check that no handler fires twice and that loading a saved unit does not trigger unwanted recalculation.